The key debounce setting (the time during which a repeated press of the same key is ignored) has no editor in the modular options UI, so users cannot change it there. An editor is needed that writes straight to its debounce options. When it is pointed at a different options object, edits must reach only that object and never the one it held before.

The editor tests here already cover the key pickers, such as the Reset and Start keys. The new debounce editor is a small control: a label, a NumberSelect from 0 to 1000 in steps of 10, and a "milliseconds" unit label. It edits its KeyDebounceOption directly through an OptionBinding<int> on DebounceTime. I could instead handle ValueChanged by hand and write into whatever option is current. The binding type exists for this, though, and it keeps the hookup in one disposable object. The real risk is the swap. If the old binding is not disposed when Options is set again, the previous option keeps getting edits. So the setter disposes the old binding first, accepts null, and Dispose clears Options.

The test has to pin down exactly that. It finds the single NumberSelect among the control's children and sets it to 120, then checks that the first option holds 120. Next it switches to a fresh option and expects the box to show that option's value (the test expects 50). It then sets 200 and checks that the first option still reads 120 while the second reads 200. The test needs System.Linq for OfType, and probably GALRARIX.Common for one of the types it uses.